The pay test class labels everything with opaque codes such as J22, J24, J25 and J26. They appear in the class summary, in the section dividers and as prefixes on every test method name. Someone reading a test run or browsing the file cannot tell what a code covers without a separate lookup. I want the tests and their grouping named by what they exercise: recharge and exchange, settings, share, and player info. A failing test name should then explain itself, with no change to what any test does.

Right now the PayTests summary lists "J22, J24–J26" before its description. The section comments are just "---- J22 ----" and similar, and each test method carries a J-number prefix, for example J22_RechargeUnpaidThenPaid_GoldToCash_StaminaPanel, J22_ExchangeRefusedWithoutGold, J24_SettingsSavedAndAppliedByTheCamera, J25_ShareThroughAPlatformShowsTheOutcome and J26_PlayerInfoTopBarStaminaAndLevelUp. The descriptive part after the prefix already says what each test checks, so the codes add nothing for a reader and mean nothing outside whatever scheme produced them.

My plan is to drop the prefixes and keep the descriptive remainder unchanged as the method names. I'll replace each divider with a plain topic taken from the summary's own wording: recharge and exchange, settings, share, player info. The summary keeps its description without the code list. I considered swapping the codes for a different tag, but that brings back the same problem. I also considered splitting the class into several files per topic, which is more churn than this needs, since the dividers already group the tests well enough.

The test bodies stay exactly as they are. Setup calls like LogInDevice1, Scenes.Common and Host.Reset, and every assertion, are untouched, so behaviour can't change. The main risk is anything that refers to the old names: CI filters, run scripts, documentation, or sibling test classes that use the same J-numbering. Those probably get the same treatment, and I still need to check them. Nothing new needs testing. The existing suite should discover and pass the renamed methods, and a run filtered on the new names should find all five.